A player who has never set a name finds the name button in the settings frame disabled, so they cannot enter one. The button should stay usable until a real name exists, and only be locked once one has been set.

In UIMainSettting, SetPlayerName and the callback from PlayerNameInputPanel both disable the BoxCollider on the name button whenever PlayerMgr.Instance.playerName differs from string.Empty. For a player without a saved name, playerName is probably null instead of empty, for example when the save file has no name field. Null is not equal to string.Empty, so the collider is switched off and the player is locked out before choosing a name. The fix is to test with string.IsNullOrEmpty in both places so that null and "" count as "no name". I could instead make PlayerMgr default the field to empty, but the null could come in through more than one load path. Guarding here is narrower and covers every one.

For a test, I write a save file that holds only guideIndex and playerSkinID, start the game, open settings, and assert that the btnName collider is still enabled.